The main window's menu only offers File > Exit, so there is no way to reach the customer screens, job creation, or the sales tax agency list. Users need menu entries to manage customers, create a job, and open sales tax agencies from the main window.

Right now Load_Menu registers a single entry, File > Exit, through Add_Menu. That helper takes a top-level caption, an item caption, and a factory that builds the child form. Exit passes null for the factory. The customer, job and sales tax forms live in their own namespaces: Cyrofen.Customers, Cyrofen.Jobs and Cyrofen.SalesTax. The main window has no using directives for them, and no menu entry opens any of these screens. I'll add those namespaces and register three entries. Under Customers go "Manage Customers" and "Create a Job". Under Sales Tax goes "Sales Tax Agencies". Each entry passes a lambda that constructs the form, so a new instance is built every time the item is clicked and none is created ahead of time.

I'm grouping job creation under Customers because Jobs_Customer has the user pick an existing customer first. Agency needs a mode and an id, so I'm not putting it on the menu. The agency list (Sales_Tax) is the way in. Manage_Customer and Sales_Tax are probably the list screens in their namespaces, and it's worth checking that each has a parameterless constructor. A test should confirm that both top-level menus appear and that each item opens its form as an MDI child.